Several parts of the configuration plugin go wrong in ways users hit. Default parameters are not merged into a settings file whose section, or whose section list, is still empty, so those parameters never show up. Two choice parameters that share an alias end up sharing one drop-down value list. The number editors fail on a limit left open or on a hex value. The "off" box appears in editors for values that cannot be switched off. Each of these should behave correctly, and each needs a test so it stays fixed.

In the settings classes, pubFindParameter and pubFindSection both wrap their work in a check that the list is not empty. Their comments state the consequence: when the list is empty, nothing is added or merged. So a section that exists in the saved settings with no parameters never picks up the defaults' parameters, and an empty pubSections never gets any default section. The fix is to drop that check and let the search loop run zero times, which leads straight to the "add a copy" branch. In pubFindSection, locSection then has to start out null so the compiler accepts it. I prefer this to adding a separate empty-list branch, because the loop already covers that case.

The existing defaults-merge test only adds a bare "Line" section to the defaults, so it cannot detect the missing parameters. I'll have the defaults' Line section carry a "Mode" parameter, and then assert that the Line section read back has exactly one parameter, using Assert.Single so that a duplicate would fail the test too. The other assertions in that test (two sections, timezone enabled, MinDiskFreeSpace second) stay as they are.

For choice parameters, EnumParameterDescriptor probably builds a runtime enum type keyed on the alias. When a second "Mode" shares the alias with the first, it likely reuses or collides with the first type. The test builds two descriptors named "Mode" over the same value list, with values "vox" and "continuous". It asserts that their PropertyType values differ, and that GetValue on the second returns index 1. That pins both points: each descriptor has its own enum, and the current value still maps to the right member. CreateEnumBuilder is called first, because the descriptors need it.

The number editors are harder to reach, because they expect a property grid. I'll write a small host in the tests that implements ITypeDescriptorContext and IWindowsFormsEditorService. GetService returns the host itself for the editor service, and DropDownControl records the Name of each child control instead of showing anything. Through that host, a FloatParameterDescriptor with an empty limit has to round-trip 1.5 as the decimal 1.5m. An OffOnIntegerParameterDescriptor in hex mode has to hand back "ab" unchanged, which is the case where parsing the text as a decimal integer would likely fail. I still need to look at the editors themselves to find exactly where the empty limit and the hex text break them.

The same host lets me check the off box. Going by the assertions, the last constructor flag on OffOnIntegerParameterDescriptor and HMTimeParameterDescriptor says whether the value may be switched off. With that flag false, prvDisableCheckBox must not be among the shown parts, for both the integer editor and the time editor. With it true, for the integer editor, the box must be shown. The editors probably add the checkbox unconditionally today, so they need to read the flag from context.PropertyDescriptor.

Other things go along with this. The plugin control now marshals pubNewConfigurationEvent onto its own thread with Invoke. Save stays enabled when prvSaveCurrentChanges reports a refusal. The summary-config forms get disposed. A column width change that arrives before its table style exists is ignored. The control-level tests cover those. This file only needs the new using directives for System, ComponentModel, Windows.Forms and Windows.Forms.Design so that the host type compiles.